The rounding-mode names in the shared math helper have multiplied: callers write Down, Floor, Nearest, Arithmetic or None for what are probably just two behaviours, rounding toward the lower value and rounding to the nearest. Anyone reading the code must guess whether the names differ. Each behaviour should have one agreed name, used the same way everywhere, with no change to any computed date or value.

In this file, two places turn the weaning-to-fertile-covering interval into whole days with Lanlavik.Math.Round(RoundKind.Down, …, 0). One is the loop that steps lastCoveringDate back one cycle at a time until it falls before entryDate. The other is IsValidPreviousCoveringDate, which subtracts the same cycle from coveringDate and compares the gilt's age against giltFirstCoveringAgeMin. The comment says these two cycle lengths must match. Elsewhere the same "round down" idea is spelled Floor, and "round to nearest" is spelled Nearest, Arithmetic or None. I want one name for each: ToInferior for rounding down and Near for rounding to the nearest. I am not adding a new mode, and I am not switching to Math.Floor or plain casts, because each call site keeps its decimal-place argument.

Both calls here have to move to ToInferior together. If only one moves, the comment's invariant can break as soon as the modes stop being aliases. Before I remove the old names, I still need to confirm that Down and Floor really behave like ToInferior, and the nearest-style names like Near. Negative inputs and midpoints such as 5.5 are where they could differ, and the comment elsewhere expects 5.5 to become 6. A test should fix that an interval like 7.6 contributes 7 days to the cycle in the loop and in IsValidPreviousCoveringDate alike, and that the age check comes out the same as before.